Applying a custom boot animation to bootres.dll does not work. StartUpdateBres, CountSteps and the small native-style helpers beneath them (SetBitmapNumber, toLPWSTR, delete, EnableCurrentUserAccess, OpenFileHandle, CopySecurity) all just throw NotImplementedException. Given a bootres.dll and a folder of 105 frames or a ready activity.bmp, the update should put the new animation strip into the WIM image held in the DLL and write the DLL back so it still passes CheckBresPath. Progress should advance in step with the work. Each failure should return its own error code and message, and a rejected folder must leave the file untouched.

Today the module can read and check the parts of the PE file. ReadWim, CheckAnimPath, FindResource, RvaToOffset and ReadResource are all there. Everything that changes a file is still a stub, so StartUpdateBres and CountSteps throw before any work is done. The error table stops at 8 before the bcdedit codes, so there are no messages yet for the new ways the animation path can fail.

The update has three stages. First I validate, with ReadWim for the DLL and CheckAnimPath for the folder. CheckAnimPath's positive codes, such as 6 for a folder with neither 105 frames nor activity.bmp, are returned as they are, so nothing is written. Then I build the strip through Animation.Compile and CorrectHeader; I still need to confirm what those return for a folder that already holds activity.bmp. Last, I unpack the WIM into a random temp folder and swap in activity.bmp. I use wimlib-imagex through the existing Run helper, with apply and then update --rebuild, passing the add command on stdin. The other path would be my own WIM writer, which is far more work. The temp folder is deleted in a finally block that swallows its own errors. I add codes 9 to 13, one for each point where the update can fail, and map an IOException to 10. CountSteps becomes a plain sum: four steps for the bootres update, three for winload and one for test-signing. A small Step helper increments Progress only when asked.

The new activity.bmp should carry the security of the file it replaces, and Animation's copying goes through the char*/void* helpers. I implement toLPWSTR and delete over Marshal's HGlobal calls. OpenFileHandle keeps an open FileStream alive behind a GCHandle so that CopySecurity can later read its ACL, apply it to the destination, and then close the stream and free the handle. EnableCurrentUserAccess grants the current user FullControl. Both helpers treat PlatformNotSupportedException as success, because where there are no file ACLs there is nothing to grant or copy. SetBitmapNumber writes a little-endian int into a byte array. I reuse it for PE header fields too.

The hard part is writing the resource back, because the rebuilt WIM is usually a different size. If the last section holds the resource data or the resource directory, and its raw data ends the file, I grow that section in place. Data that already ends that section is overwritten where it stands; otherwise it goes after the section's current virtual size, aligned to 8. If neither holds, I append a new readable, initialized-data section. That is only possible when one more 40-byte header still fits below SizeOfHeaders, and I return false otherwise. I then fix the data entry's RVA and size, the section's virtual and raw sizes, SizeOfImage and the PE checksum. The checksum is the folded 16-bit sum with the field zeroed, plus the file length.

To find the section that holds an RVA, I split RvaToOffset. SectionOf returns the section header, and RvaToOffset is rebuilt on top of it. The resource data directory lookup moves into ResourceDirectory so that FindResource and the writer share the PE32/PE32+ offset logic.

Tests should run StartUpdateBres on a copy of bootres.dll with 105 frames. The strip should be 200*3*21000+54 bytes, and the activity.bmp that wimlib extracts from the rewritten resource should match it byte for byte. A second run should use a folder that has lost a frame but holds a modified activity.bmp, which exercises the in-place rewrite. CheckBresPath should still return 0 afterwards. A folder of three frames should return 6 and leave the DLL unchanged.